If every year option is unchecked and no options file exists, drawing a random date does not fall back to the default options. That is the same fallback a file with every checkbox set to No already gets. The no-file case should also restore This, Last and Next Year, so the draw yields a date in one of those three years.

In ReadIniOptionsFile, DefaultStatus starts True and is cleared only when some checkbox line says yes. The check that calls SetInitialDefaults sits inside the File.Exists branch, after FileClose. So a file with every checkbox No, or with none, gets the defaults, but a missing file skips them. The flow still drops to optionsSavedGbl = True, which the existing comment says is reached when no file exists. I could add an Else branch that calls SetInitialDefaults. Since DefaultStatus is still True when there is no file, though, it is simpler to move the DefaultStatus check below the File.Exists block. That gives one path for every "nothing selected" case. I'll update the header comment to name the missing file as well.

The test should start the window, uncheck This, Last and Next Year, and click GetRandomDateButton. It should then assert that all three boxes are checked again and that the last four characters of DateTextBox parse to Now.Year - 1, Now.Year or Now.Year + 1. It probably relies on no options file being present at iniPath when tests run, and it assumes the draw path goes through ReadIniOptionsFile when nothing is checked. Both of those need a look.